A form can run a stored flow as a rule today, but it only gets back one true/false answer. A form's data flow needs every value the flow ends with, so it can fill or compute form fields. Forms and remote clients should be able to run a stored flow and receive all of its result data.

Right now RunRuleOrFlow calls FlowExecutionService.Instance.RunSyncFlowWithData with the rule id and the data. It swaps a null ResultData for an empty array and then keeps only the first DataPair whose OutputValue is a bool. If it finds none, it throws InvalidOperationException. Everything else the flow produces is thrown away. That cause is the whole problem: nothing in the form service hands back the full result set. I am adding a second operation that returns ResultData, or an empty array when it is null. I am also rewriting RunRuleOrFlow on top of it, so both share one execution path and the same null handling. Copying the call into a second place would let the two drift apart.

Since this is a service operation, the contract interface needs the new method marked as an OperationContract. The client proxy needs a matching forwarding method too. flowTrackingId is passed along but not used yet, just as in the existing method. A test should pin down that the boolean rule path still answers true for age 20 and false for age 12 through a stored script flow. I still need to look at whether callers depend on the exception text.